Buying a non-consumable shop bundle with hard currency works even when the profile already owns that bundle. The player is charged again and receives the bundle's tokens twice. A repeat purchase of an owned non-consumable bundle should fail, cost nothing and grant nothing.

The hard-currency purchase path currently sets bought straight from Player.Profile.Resources.SpendHard. The product type and the profile's _boughtShopBundles set play no part in that decision. So an owned non-consumable goes through SpendHard and Grant a second time. I want the ownership check to come before the spend, so the && short-circuit leaves the balance untouched on refusal. Checking afterwards would mean refunding, which is messier. Consumables must still be buyable repeatedly, so the check applies only when ProductType is not Consumable. A refusal still reaches onResult with bought false, the same as a failed SpendHard, so callers probably need no change.

In the existing test I top the balance up to 350 and call Buy(1), which is probably a bundle the test already bought. Then I assert that Hard stays at 350 and XpTokens.Count stays at 3. That pins down both halves: no charge, and no second grant. I rename the test to say the tokens reach the profile once.